The view that handles the RED session (restoring the auth token on appearing, and the logout flow using the refresh token) no longer builds against the current shared types. It still compares against a `ConnectionType` member spelled `Red` and asks for a logout confirmation with a `DialogMessageType` called `Query`. The enums now spell these differently, and some of the namespaces it imports are stale. Please bring the view in line so the project compiles again, with the same behaviour as before: a RED connection still triggers the token handling, and logout still asks an OK/Cancel question.

Right now the view checks `MobileWorkspace.Current.ConnectionType == Commissioning.ConnectionType.Red` in two places. The first is inside the `ExecuteOnUiThreadAsync` block that reads "RedAuthToken" from the `RegistryService`. The second is inside the `Task.Run` block that reads "RedRefreshToken". When a valid session is present, the logout path resolves `IPopupService` and calls `ShowMessage` with a `DialogMessageSettings` built from `ApplicaStrings.LogoutRequest`, `ApplicaStrings.Logout`, `DialogMessageType.Query` and `DialogButton.OkCancel`. It continues only if the result equals `ObvaVex.Components.Services.DialogResult.Ok`.

The build break comes from naming, not logic. The connection type member is now `RED` and the query-style message type is now `Question`. So the fix is to rename at the call sites, not to add aliases or change the enums back. Other code probably already uses the new spellings, and the dialog plumbing is being reworked around a `PopupService` and popup views that report `DialogResult` values such as `Ok`. Keeping one spelling everywhere is cleaner than a compatibility shim. The `DialogButton.OkCancel` argument and the `Ok` comparison stay the same, so the confirm/cancel semantics don't change.

I'm also tidying the usings. `ObvaVex.Commissioning.Mobile.Devices.Core`, `...UI.ViewModels.Base` and `...UI.ViewModels.RedControl` don't appear to be needed by this view anymore. They may not resolve at all after the reorganisation, though I still need to confirm whether those namespaces exist. I'm adding `Xamarin.Forms.PlatformConfiguration` next to the existing iOS-specific import, because the platform-specific configuration calls in the file probably need the base namespace for their platform types. I should check that nothing else in the file relied on the removed imports, for example a type from the RedControl view models.

A test, or at least a manual check, should confirm three things. With a RED connection, both the appearing path and the logout path still take the token branches. The logout confirmation still shows as a question with OK and Cancel. Choosing Cancel leaves the session untouched, while OK proceeds to the UI-thread logout. Non-RED connections should still skip the token handling entirely.